Road tiles and sinkholes are placed at the spawner's z multiplied by the loop index and 3.9, not spaced along the road from the spawner. A spawner at z 0 stacks every tile in one spot. Clearing also leaves destroyed objects in the list, so stale references pile up across regenerations. Tiles should start at the spawner's z and sit 3.9 apart, and clearing should really empty the list.

Right now RoadGeneration computes each tile's z as transform.position.z * i * 3.9f. Only a spawner at z 1 or z -1 gives even 3.9 spacing. At z 0 every tile collapses onto 0, and at any other z the spacing scales with the spawner's position. The scene setup probably puts the road spawners at z 1 just to make this work. The fix is to treat the spawner's z as an origin and step forward from it: transform.position.z + i * 3.9f, used for both the SinkHole and NormalTile branches. Tiles still sit at y 0 and keep the spawner's x. The sibling generators (lamps, buildings, sides, sidewalks, road blocks) share the same multiply pattern, so they get the same additive fix. The scene spawners then move from z 1 to z 0, so the layout still begins at 0.

Clear destroys each entry but never empties generatedGameObjects, so every round adds dead references. I'll clear the list right after the Destroy pass in each generator. A test should pin down three things. With the spawner at z 0, tile i sits at z i * 3.9. Moving the spawner shifts every tile by the same amount. Calling Clear leaves the list empty, so a second Generate produces exactly NumberOfIterations entries.